Before installing a package whose name says it is a Calleno CNC package, the installer can check the CPU, but there is no single step that confirms the package suits this controller as a whole. A package built for a different machine type or model can slip through. I want one call that checks CPU, Windows CE version, machine type and machine model in turn, and reports which one failed, so a mismatched package is refused with a clear reason.

Today `ReadAndCheckCPU` only acts when `m_pkgInfo.szName` contains "CALLENO CNC", ignoring case. There are separate helpers for the CPU and CE version, and an existing model check that reads "MachineModule" from the registry and passes it to `isMatchModel`. Nothing runs them all together, and nothing compares the package's `szVersion` against the controller's machine type. I'll add `ReadAndCheckInfo`, which uses the same name gate and runs the checks in the order CPU, CE version, machine type, model. It returns the first failure as `Err.IncorrectCPU`, `IncorrectWindowsVER`, `IncorrectProduct` or `IncorrectMachineModel`. I still need to confirm the last two members exist in `Err`. For machine type I take `OptionProtect.Machine` and require it to appear in the upper-cased `szVersion`. For the model I compare `Machine.CncModel` with `szModel` through `isMatchModel`, so the matching rules stay the ones the registry-based check already uses.

Edge cases: a package that isn't CNC, or has a null `szVersion` or `szModel`, skips those checks and passes. An empty current machine string passes too, because `IndexOf` of an empty string returns 0. Upper-casing both sides keeps the comparison case-insensitive. Callers that want the full check still need to be switched to the new method, and I should look at which ones should do that. Tests should pin the returned error for each failing check, the order the checks run in, and the null and non-CNC paths returning `Err.Success`.